When the last instruction of a function is a call (an op that is both a call and a branch), link analysis mishandles the final block. The code expects the last block to have no successor, but looking up "the block after" it does not reliably give nothing. The wanted outcome is that link analysis succeeds and the final block has no outgoing links, so the function simply ends there. The edge-banlist behaviour that keeps a walk inside a chosen set of blocks should also be pinned down by tests.

In the link analysis, a call op's block gets a fall-through link to the block that follows it. The comment there says the last block has no successor and yields null, so no link is added and the block ends the function. That rests on BlockAfter returning null for the final block, which it probably does not do; it may go past the end or hand back something wrong. The result is a bad link, or no analysis at all, for code that ends in a call.

I'd rather not change BlockAfter itself, since other callers may rely on how it behaves now, and that still needs a look. The narrow fix is at the call site: if blockOfOp is the last entry in blocks, take null as the next block and skip BlockAfter. The existing null check then adds no link and no defaultNext, which matches the comment. A call anywhere else still falls through as before.

For tests I need a test op that is a call and a branch at once, so I'll add a Call type built on Say that carries a target. The test runs DoAnalysis, FillInstructions and AnalyzeLinks on a short sequence of Say then Call. It asserts that ok is true and that the last block's to list is empty. Separately, I want to pin down the edge banlist. One built to permit only a set of blocks allows a→b, bans a→c and b→c, and needs no parent. EqualBans must compare both ways. It must tell apart a list holding fewer bans, the same bans, or one extra ban.